Types that have static field initializers but no static constructor of their own are being converted as if they had one. They get a once-only `$cctor` method, and every static access to them from other types gets a guarding call to it. The output is noisier and eager where C# is not. I want such initializers to stay on their field declarations, with reference-type ones deferred as they are elsewhere. Types with an explicit static constructor should keep their exact timing, with initializers running inside `$cctor` in source order.

Right now `PreserveStaticConstructorSemantics` finds the static constructor member and always detaches its whole body into a `$cctor` method guarded by `$cctorCalled`. Calls to it are placed in constructors and static methods, and before statements that touch static fields of other types with a static constructor. The compiler folds static field initializers into that same constructor, so a type like `Registry`, which only declares `Names` and `Size` with initializers, looks exactly like `Circle`, which has a real `static Circle()`. The only thing that tells them apart is the beforefieldinit flag on the type definition. It means the CLI may run the initializers any time before first field access, so plain ActionScript static initializers are faithful enough there.

For beforefieldinit types I plan to walk the body from the top. Each statement that is a simple assignment to one of the type's own static fields goes back as that field's initializer and leaves the body. I stop at the first statement that doesn't fit, because moving later assignments past arbitrary code could reorder side effects. If nothing remains, I remove the constructor outright and emit no `$cctor`. If something remains, it still becomes `$cctor`. I don't want to drop the constructor wholesale for beforefieldinit types, because an initializer can expand into more than one statement. Non-beforefieldinit types stay untouched, so `Circle` keeps `Names` assigned inside `$cctor`, ahead of `Zero`.

Whether other types still get `$cctor` calls before accessing `Registry` depends on how the cross-type check decides a type has a static constructor, and possibly on the order in which types are visited. That still needs a look. The test should pin several things down. `Registry` and `User.Count` contain no `$cctor`. `Size` is inlined as `= 5`. `Names` gets a lazy getter. `Circle`'s `$cctor` assigns `Names` before `Zero`. `Circle` has no `Names` getter.